Tidy up a few readability problems in the network helper of the setup wizard. The interface list that leaves out loopback and tunnel adapters is named as if it held only WLAN adapters, which misleads readers. A local variable in the broadcast address calculation is misspelled. The routine that turns an ASCII string into hex takes a needless round trip through a culture-invariant string and back to a number. The cleanup should make the code read truthfully and simply, with no change in behaviour.

In the method that gathers network interfaces, the result of the filter is called `wlanNetworkInterfaces`. The filter only drops interfaces whose type is `Loopback` or `Tunnel`, so Ethernet and every other kind stays in the list. The name promises something the code doesn't do, and it also shows up in the debug log call and the return. I'm renaming it to `includedNetworkInterfaces` in all three places. It's a local, so nothing outside the method is affected.

In the broadcast address calculation, `ipAdress` is a typo. I'm renaming it to `ipAddress` where it is declared and where it is ORed with the inverted mask. The bit logic itself stays exactly as it is.

The hex conversion currently widens each `char` to an `int`, formats that with the invariant culture, and parses it back with `Convert.ToUInt32` before handing it to the `{0:x2}` format. That round trip adds nothing. Casting the char to `int` gives the same code point, and `x2` on an `int` gives the same lowercase hex digits as on the `uint`. Code points are never negative, so the signed vs. unsigned difference doesn't matter. Characters above 0xFF still produce more than two digits, same as before. I'm leaving the string concatenation in the loop alone so the change stays small.

A test should check that a known ASCII input gives the same hex string as before, for example that "A" gives "41". It should also cover the empty string and a character above 0xFF so the output width is pinned down. The renames need no test beyond the project still compiling.